The suite runs Mono's installutil on Providers.dll twice: once in the installer tests as a child process, and once in the PartD tests only to check that TPMInstaller logs entering and leaving OnCommitting. Folding both into one in-process run should cut cost and duplication.

Right now the PartD test InstallerLogsItsCommitStepUnderInstallUtil runs installutil in-process through AppDomain.ExecuteAssembly. It sets the current directory to the Providers folder and then checks the shared `log` for Enter and Leave lines mentioning TPMInstaller.OnCommitting. Meanwhile PartA's InstallUtilRunsEveryRunInstallerClass starts `mono` as a separate process. It counts OnCommitted traces in the process output, but it cannot see Serilog events at all. So we pay for two installutil runs that exercise the same installers.

I'm making the PartA test run in-process too. It captures Console.Out into a StringWriter for the OnCommitted count and points Log.Logger at a sink that collects rendered messages. That lets it assert the TPMInstaller Enter and Leave lines itself, so I delete the PartD test. Console.Out, Log.Logger and the current directory are all restored in a finally block, because they are process-wide and other tests depend on them. The exit code is still asserted, with the output attached as the failure message.